The Load handler of the "Vlastní koeficient" form is named frmModifier_Edit_Load, which suggests it belongs to a different form. That is confusing for anyone reading or searching the code. The handler name should match this form so the code is easier to follow.

Right now the form's Load event is wired in the designer initialization with `this.Load += new System.EventHandler(this.frmModifier_Edit_Load)`. The handler only calls FillData(). The name is probably left over from copying a modifier edit form. It does nothing wrong at runtime, but it misleads. Anyone searching for the modifier form's Load handler will land here, and anyone reading this class will wonder why it talks about modifiers. I want to rename it frmModulyVlastniK_Edit_Load so it matches the naming of the other handlers in this class.

Because the designer code registers the handler by name, I have to change the method and the subscription in InitializeComponent together. If I change only one, the build fails. I'll also grep the project for frmModifier_Edit_Load to make sure nothing else in this class refers to it. Behaviour stays the same: FillData still runs on load. Renaming is better than adding a second, correctly named handler that forwards to the old one, because that would leave the confusing name in place. No new test is needed beyond checking that the form still fills its data when opened.